The offset intersection-curve primitive, like its sibling curve primitives, reads and writes its SAT data through reader and writer members whose names are unclear strings of characters, plus two version fields called acko and ackp. Nobody can tell from the code whether a call reads a double, a vector or a line break. The write method also takes the concrete writer while reading already goes through SatReaderBase. I want these call sites to say what they do, without changing a single byte of what is read or written at any ACIS version.

Today ReadFrom reads the base data, then the base curve, two doubles and a vector. It then compares the reader's version against AcisFormat.AcisVersion2_2_Gate34. Below that gate it reads two more doubles as constant offsets and returns. Otherwise it reads two law definitions. The write path mirrors this. It writes the base, the curve and two doubles, then a separator, the direction vector and another separator. Under the same gate it writes either the two constant offsets or the two laws, each law followed by a separator. All of this goes through names like __n86eed88b66694e8a8a7e78c4 and __n14cc67280c53330c5bb5bddf, so the comment about the reader skipping separators is the only hint at which call is the separator.

The cause is just naming. The format logic is fine, but it is unreadable and hard to check against the reader side. I am renaming at the definitions: ReadDouble, ReadVector, WriteDouble, WriteVector, WriteNewLine, Version, and WriteTo taking SatWriterBase. I could add readable wrapper methods next to the old ones, but that leaves two names for each operation and invites mixing them. The override signature is the real constraint. WriteTo(SatWriterBase) has to match the declaration in SatSubCurvePrimitive and whatever the law definition exposes, so the base classes, the reader and writer types, and every sibling primitive have to change together. That means the helix, law, plain offset and offset-surface intcurs and probably more. Otherwise nothing compiles. In the helix primitive, AcisFormat.nop also gets a proper gate name there.

The edge I must not disturb is the direction of each version comparison. Here it reads "gate greater than version", which means strictly below the 2.2 gate. That is easy to flip while rewriting the line, so I keep the operand order exactly as it is. The separator calls around the direction vector and after each law also have to stay in place even though nothing reads them back. Otherwise the output layout changes.

A test should round-trip an offset intcur at a version just below AcisVersion2_2_Gate34 and at the gate itself. It should check that the first case produces the two constant offsets and the second produces the laws. It should also compare the written text against what the current code emits, separators included.